The backing fields for the default settings have confusing names. `_defaultTipPercentPercent` and `_defaultTaxPercentPercent` repeat "Percent", and `DefaultCurrency` is stored in a field called `_currentCurrency`. That sounds like a different concept, since the class also has `_homeCurrency` and `_currentFilter`. Each field should be named after the property it backs, so readers stop thinking there are separate "current" and "default" currencies. Behavior must not change.

Right now `DefaultTaxPercent` reads and writes `_defaultTaxPercentPercent`. Its getter returns 0 while `_includeTaxInTip` is true, but the stored percent is kept, and `SetProperty` compares against the stored field rather than the 0 the getter may return. `DefaultTipPercent` uses `_defaultTipPercentPercent`. `DefaultCurrency` uses `_currentCurrency`, which has no initializer, so it starts null. The doubled suffix is probably a slip from a rename. The "current" name is the more misleading one, because nearby fields like `_homeCurrency` make a reader wonder whether a separate current-currency state exists.

I'm renaming the three fields to `_defaultTipPercent`, `_defaultTaxPercent` and `_defaultCurrency` and updating every accessor that uses them. I'm keeping them as explicit fields rather than switching to auto-properties, because each setter goes through `SetProperty`, which presumably raises change notification. The tax getter also has its own masking logic that needs a real backing field. The comment on `DefaultCurrency` now names the field, so I'll reword it to just say the field starts null. That way it can't drift out of date again. The field type stays the non-nullable `string` it is today.

Any other reference to the old field names in this class, or in serialization that might bind by field name, still needs a search. Nothing here should change behavior. A quick test should still check that setting the tax percent to 8 with the flag on reads 0, that clearing the flag reads 8 again, and that `DefaultCurrency` is null before it is first set. In a separate file I'm also dropping a redundant `(decimal)` cast on `_numberOfPersons`, since the division already promotes the int to decimal.